When a player tries to add past the holding limit in the item and resource panels, the add count jumps to the full limit instead of the remaining room. Also, the equip reward display can hit a null current equip after a claim or reopen. Adding should stop at what fits, and the display should not fail.

Right now, when the chosen count would pass the holding limit, UINVNInfoManager sets ItemAddNum to HoldLimitValue and shows alert 671. It does the same for ResourceAddNum. The comment even says the count is the limit itself, not the limit minus what is held. That is the bug: a player who already holds GoodNumValue can be offered more than fits. For items the count should become HoldLimitValue - GoodNumValue. Resources move in steps of ResourceBaseNum, so the remainder has to be rounded down to a whole multiple with integer division. Otherwise the count would fall off the step grid. Edge case: if the remaining room is smaller than one step, the resource count becomes zero, which seems right.

The equip method depends on m_currentEquip, and its own comment says that field is cleared after a claim and when the panel reopens. So it needs to return early when the field is null rather than dereference it. The animation-finished callback in UINVNMessageManager has the same risk and gets the same guard. Tests should cover: the clamped item count equals the limit minus held; the resource count stays a multiple of ResourceBaseNum; and a null m_currentEquip exits quietly.